Under Mono, clicking "use local host list" in the Hosts menu does not switch the host source. The item has a submenu, so Mono never toggles its check state on click. The toggle should work the same on every runtime, and the tests should exercise a real click.

Right now the designer sets CheckOnClick on ToolStripMenuItem_useLocalHostList. The Click handler assumes the check has already flipped and derives mUseHosts from item.Checked. Mono applies no CheckOnClick to an item that has DropDownItems, and this one owns ToolStripMenuItem_editLocalHosts. So on Mono the state never changes and the list stays as it is. The tests mask this: they set Checked themselves and then invoke the handler through Ui.Click, so they never depend on the framework doing the toggle. I'll drop CheckOnClick and flip item.Checked inside the handler. That gives exactly one toggle per click on any runtime. Keeping CheckOnClick and toggling only when it didn't happen would need runtime detection, and it is fragile.

The tests should use PerformClick instead of setting Checked themselves. This test file only needs that swap. The other test should assert that Checked is true after the first click and false after the second, while the row counts switch between the local and full lists.